In the search control, pressing a key while a search runs cancels the scan but leaves the control in its searching state. If no new text change follows, the control stays stuck looking busy. A key press should fully end the search, like the clear button does.

Today the key handler calls StopSearchInternal(false) unconditionally. That kills the pending timer and the running search thread, but it leaves the search state as it is. The comment assumes the following TextChanged always starts a fresh search. That is not guaranteed: keys that change no text still land here, and the control is left in a half-finished searching state. The clear button already does the full teardown, so I'll do the same here. When IsSearching() is true, I call StopSearchInternal(true) and then ResetSearchState(). Guarding with IsSearching() keeps ordinary typing with no search running from paying for a reset. I should check what the true argument does inside StopSearchInternal so it matches the clear button's path.

There is also a race in StopSearchInternal itself. The search thread nulls searchThread when it finishes, so it can go null between the null check and the Abort/Join calls. I'll read the field once into a local and act on that. A test should press a non-text key mid-search and check that the control leaves its searching state. Another should stop a search right as the thread finishes and confirm nothing throws.